After editing a room's dimension label, the tab-cycling behaviour stays attached to the shared label input field. It keeps firing on later edits elsewhere and piles up each time the label is edited again. The listener should be detached properly when editing finishes.

In EditLabel I register a lambda, () => { TabCycle(); }, on editLabelInputField through AddOnUpdateListener. On completion I call RemoveOnUpdateListener with a second lambda that looks the same. These are two different delegate instances, so removal probably matches nothing and the original handler stays subscribed. The input field seems to be shared. Each new edit session then adds another TabCycle handler, and the old ones keep running when the field is later used for other labels.

The simplest fix is to pass the method group TabCycle to both calls. Delegates built from the same instance method on the same target compare equal, so removal then works. Caching the lambda in a field would also work but adds state for no gain. I still need to confirm that the Add/Remove helpers compare delegates by equality, for example as UnityEvent or C# events do. A test should run edit, finish, edit again and check that TabCycle fires only once per update, and not at all after finishing.